Maze generation has three problems. When generation backs out of a dead end it can resume from the wrong cell, so some mazes probably leave cells unreachable. Edge-portal tiles are stored in slots that collide with the pedestal tiles, overwriting those references. On even-width maps the end tile sits at the left edge of the middle row rather than the centre. Every maze should be fully connected, every pedestal and portal tile should keep its own slot, and the end tile should be central at any width.

In RecursiveBacktracker, the dead-end branch pops the current node and the one beneath it. It then calls the method with parentNode first and the popped oldStartNode second. The comment says generation resumes from parentNode, but it should resume from the popped node, so the arguments are the wrong way round. Generation carries on from a stale parent, and after several dead ends in a row it probably stops early with cells cut off. I'll swap the arguments so oldStartNode comes first. I'll also fix the comment: with fewer than two entries on the stack, the root is finished.

TileList has MazeSize + PedestalSize * 2 slots. Pedestals go in MazeSize + i, but edge portals go in MazeSize + i + 1. That overwrites pedestal i + 1 and uses only the first slot of the upper block. Writing portals to MazeSize + PedestalSize + i gives each its own slot and stays within the array. The comment by the allocation needs the same update.

The end index is MazeSize / 2. That is node 40, the centre, for width 9, but node 32 (row 4, column 0) for width 8. Using MazeWidth / 2 * (MazeWidth + 1) still gives 40 for width 9 and gives 36 (row 4, column 4) for width 8.

Tests should check three things. A width-8 maze places EndTile at TileList[36]'s position. A maze that backs out of several dead ends in a row can be walked from node 0 to every cell. The determinism check still holds. Fixing the backtracker changes the mazes each seed produces, so the seed the tile-kinds test uses to get all 15 kinds needs to be chosen again.